The stone feature's network messages between client and server use bare numbers everywhere: the format version, the action kinds (toggle, refuel, spawners) and the fifteen result codes the server sends back. These numbers are repeated in the server handlers, the client's reply handler and the interaction code, and nothing ties a number on one side to its meaning on the other. This makes the code hard to read and easy to break when a code is added or changed. Please give each value one shared, readable definition and use it on both sides. Nothing sent over the network should change.

Today the server side of the stone writes a literal 1 as the first int of every package it sends: the state broadcast, the action reply, the inside/outside notice and the stone list sent to one player. Its handlers for incoming actions and placements reject any package whose first int is not 1. The action handler then chooses by kind with 1 for toggle, 2 for refuel and 3 for spawners. Replies carry codes such as 12 for disabled, 14 for too far, 7 for denied, 2 for off, 1 for on, 8 for admins only, 3 for no fuel, 5 and 6 for the player and server limits, 15 for infinite fuel, 4 for full, 13 for fuel added, 11 for spawners disabled by the server, and 9 or 10 for spawners on or off. On the client the same numbers appear again: SendAction receives 1, 2 or 3, the reply handler checks the version and compares against 13 to work out refunds, and a switch turns each code into a message key.

The problem is not a behaviour bug. The meaning of each number is defined only by agreement spread across files. If someone reorders the messages or adds a code, they have to find every literal, and a refund that depends on `code == 13` fails silently if the two sides drift apart. I want one place that states the protocol version, the action kinds and the result codes, so each use reads as what it means.

UStone already serves as the shared static home for stone settings such as Enabled, Infinite, Capacity and SecondsPerUnit, and both client and server refer to it. So I will put Protocol, ActToggle, ActFuel, ActSpawners and the Res* codes (ResOn, ResOff, ResNoFuel, ResFull, ResPlayerLimit, ResServerLimit, ResDenied, ResAdminsOnly, ResSpawnersOn, ResSpawnersOff, ResSpawnersOffServer, ResDisabled, ResFuelAdded, ResTooFar, ResInfinite) there. I prefer that to an enum because ZPackage writes and reads plain ints, and an enum would add casts at every Write and ReadInt. They have to be `const int` and not static fields, because the client's switch uses them as case labels, and case labels need compile-time constants.

The main constraint is wire compatibility. Each constant must keep exactly the number it replaces: Protocol stays 1 and every code keeps its value. A client and server running different builds must still understand each other, and an off-by-one here would show the wrong message or, worse, make the refund logic treat a successful refuel as a failure and hand back fuel the server already took. The write order in each package stays as it is. In the stone list the count is still written before the entries. Placeholder values of 0 in replies stay literal, since they are payloads and not codes. The 12 m reach check and the 0.5 s empty threshold are tuning values, not protocol, so I leave them as they are.

Along with the server file, the client has to change too: the version checks and the write in SendAction and the placed notice, the `code == 13` tests in the refund and late-fuel paths, every case in the message switch, and the calls in the stone's Interact that pass 1 or 3. After the edit I should search for any remaining `ReadInt() != 1` or bare action numbers in the stone code. The comment "Only format version 1 is read" on the client still holds, since Protocol is 1.

A test should pin the constant values themselves: Protocol equals 1, the three action kinds are 1, 2 and 3, and each result code matches its current number. That turns an accidental renumbering into a visible failure. A second check should send each reply code through the client handler and confirm the expected message key, and confirm that a fuel-added reply refunds Taken minus the clamped value.